In the table's right-click row menu, the item that inverts the ticks is labelled 全部剔除, even though it does what the statistics panel calls 全部反选. Users reading "remove all" expect it to clear every tick, not invert them. The menu item should carry the 全部反选 name so both places agree and say what actually happens.

The menu builder adds the MenuItemMode.AllNoSelected item with the text 全部剔除, next to 全部勾选, 只勾选选中行 and 只勾选未选中行. The behaviour behind AllNoSelected inverts the ticks: an unticked row becomes ticked and a ticked one becomes unticked. That matches what the statistics panel calls 全部反选, so only the label is wrong. I'm renaming the text and leaving the mode and its handler alone, because the behaviour is right and other code probably switches on AllNoSelected. Anything that finds the item by its old text, such as other tests or saved settings, still needs a look.

The test should drive the real menu, not call the handler, because it's the label that's in question. It opens the stock browser, fills the chart, and clicks the first row. Then it right-clicks into the row area and picks items by ItemText from the dropContextMenu. It picks 只勾选选中行 first and then 全部反选. It asserts that CheckedCodeList holds only 300750.SZ, the row that was unticked, which shows the ticks were inverted rather than cleared.